The binding types for the fi.symeria.mobilecommunication Java library, including DeviceControlService, MobileCommunication, ActivateStatus, RegisterStatus and MobileIdClient, all sit in the global namespace. Any app that references this binding gets them mixed in with its own top-level types. That invites name clashes and gives consumers no clean way to import or qualify them. The binding's managed types should live under a single namespace, SymeriaMobileCommunication, that consumers import. The bindings must behave exactly as they do today on the Java side: the same Java classes, fields and method signatures.

Right now DeviceControlService is declared with no namespace. Every reference to it and to its sibling binding types is written as a global-root name: global::DeviceControlService and global::MobileCommunication. Those names appear in the nested LocalBinder's GetService, SetService and constructor. They also appear in every native callback thunk (n_Connect, n_DefineDefaultParameters, n_DeviceBuffer, n_GetCustomParameters, n_SendPtr, n_SendPtr64, n_OnBind_Landroid_content_Intent_), in the public Connect signature, in the static helpers Start, ConvertToIntArray, TransformServiceBytes, TransformServiceBytesWithIndex, SendServiceData and SetServiceLabel, and in GetCommunication and SetCommunication. The same pattern holds in ActivateStatus, RegisterStatus and MobileIdClient.

The root cause is just the missing namespace declaration. I'll add a file-scoped namespace SymeriaMobileCommunication after the using directives. After that, global::DeviceControlService no longer names anything, because the type's full name becomes SymeriaMobileCommunication.DeviceControlService. Every global:: reference to a binding type must be rewritten to the qualified form or the file won't compile. I could drop the global:: prefix and rely on the enclosing namespace for lookup. The existing style, though, qualifies most types from the root, including framework types like global::Android.App.Service and global::Java.Lang.Object. Keeping full global::SymeriaMobileCommunication.X names preserves that style and guards against a consumer-side type or namespace with a colliding simple name. A file-scoped declaration also avoids re-indenting the whole file, which keeps the change limited to the type references.

What must not move is the Java side. The Register attributes keep their JNI class names, such as fi/symeria/mobilecommunication/DeviceControlActivity and the $LocalBinder entry. The field and method id strings, like "a.Lfi/symeria/mobilecommunication/DeviceControlActivity;" and the Connect signature with MelriRix, stay as they are. Peer lookup and member resolution go through those strings, not through the managed full name, so wrapping the type in a namespace should not affect how GetObject maps Java instances onto these peers. The XAPeerMembers for LocalBinder uses typeof (LocalBinder), which resolves relative to the enclosing type and needs no edit.

This file references MobileCommunication, and ActivateStatus references ActivateErrorCode and UuidType, under the new namespace. So the files that declare those types must probably receive the same namespace declaration in this same pass, or these references break. I'll sweep every binding source file so that no type is left in the global namespace. I'll also search the consuming code for unqualified uses of these names, since those now need a using SymeriaMobileCommunication directive. Any Metadata.xml or transform that sets managed names may need a look too, so that it stays consistent with the new namespace.

One edge case is nullability and ownership. The thunks pass DoNotTransfer and the getters pass TransferLocalRef, and all of that stays identical. Only the generic type arguments change. Another is the one-line DeviceControlService/DeviceControlActivity naming mismatch: the managed name differs from the Java class name, and I'll leave that as it is rather than fold a rename into this change. The nested type's managed full name shifts to SymeriaMobileCommunication.DeviceControlService.LocalBinder, which any string-based reflection would need to account for.

A test should confirm that the project builds and that typeof(DeviceControlService).Namespace equals "SymeriaMobileCommunication". It should also check that no binding types remain in the global namespace, perhaps by scanning the assembly's exported types. At runtime it should check that MobileIdClient.activateId and registerId still return ActivateStatus and RegisterStatus instances. It should also check that binding to the service yields a LocalBinder whose GetService returns a DeviceControlService, which confirms that Java-to-managed type mapping still resolves after the move.